The page-loading code in LibraryGUIManager wraps each MemoryStream in an explicit cast to Stream before handing it to the CryptoStream constructor. It does this in three places: opening a book's page and stepping between pages. The cast adds nothing, since a MemoryStream already is a Stream. It makes these long lines harder to read and suggests a conversion that isn't happening. The same kind of needless cast is being cleared from other scripts. Pages must keep loading and displaying exactly as they do now.

In each of the three page-loading spots, the code does the same thing. It creates a WWW for the page path and spins on stream.progress. It creates a MemoryStream and wraps it in a CryptoStream in write mode using a decryptor from cryptoProviderOther. It writes the downloaded bytes and calls FlushFinalBlock before building the page texture. The first constructor argument is written as (Stream)ms. MemoryStream derives from Stream, so that is an implicit reference upcast. The explicit cast changes neither which constructor is chosen nor the object that is passed.

I'm dropping the cast and passing ms directly in all three places. That keeps the three copies identical, so they stay easy to compare. I considered pulling the repeated download-and-decrypt sequence into one helper, since the code clearly invites it. I'm keeping this pass to removing redundant casts, though, matching the edits going into About, GamesGUIManager and NavigationFPCBehavior. Restructuring the loading logic is a separate change with its own risks. The other parts of this sequence, such as the polling loop and the streams that are never disposed, are untouched here and deserve their own review.

There is no real edge case. Nothing about overload resolution depends on the static type beyond Stream, and the runtime object is the same MemoryStream either way. The main thing to check is that the project still compiles and that ms is still read afterwards to fill the texture. A test should pin down that opening a book and paging forward and backward produce the same decoded page bytes, and the same texture, as before.